A single processor instance serves every request for a client token, so it can handle a TCP sale and then a SERIAL sale. After the TCP sale, later SERIAL requests go out without their STX/ETX frame markers, and the serial terminal does not accept them. A SERIAL sale on that processor should be framed and approved exactly as it would be on a fresh instance, whatever link the processor used before.

In GLBTABV1's RequestProcessing, MSG_STX and MSG_ETX are nullable chars that start out as STX and ETX. The TCP branch of InitComComponent sets them to null, and the comment there says they stay null for the rest of the processor's life. The serial branch never sets them back. The program keeps one RequestProcessing per token, so one TCP request poisons every SERIAL request after it on that processor. The fix is to set them to (char)2 and (char)3 in the serial branch, so each request sets the markers for its own link. I prefer that to, say, restoring the defaults at the end of the TCP request. It keeps the decision next to where the link is chosen. It also survives a TCP request that throws partway through. The field comment and the TCP-branch comment both need rewording to match.

The existing tests build a new processor per call, so they can't catch this. The test has to keep one instance across calls. It creates RequestProcessing by reflection through its parameterless constructor, with non-public constructors allowed. It points PAYL_SERIAL_DEVICE at the serial-line port over a tcp:// form, runs a TCP sale against the terminal port, and then runs a SERIAL sale on the same instance. It should assert that both return response code 0 and that the serial sale's approved amount is 1250. That shows the serial frame was read correctly and not just acknowledged.